The test project launches Mono programs and polls for conditions in several places, and each spot repeats its own code. Each copy sets MONO_IOMAP by hand, and some also set TMPDIR. Each also has its own retry loop with a different interval and limit. I want one shared way to start a program with this machine's environment and one shared way to wait on a condition, used across the tests. Then the setups cannot drift apart, and timeouts behave the same everywhere.

Right now ProgramHost.Start builds its own ProcessStartInfo with MONO_IOMAP=all in Folder. It then loops 300 times, sleeping 100 ms after each failed TcpClient connect to 127.0.0.1:Port, and throws a TimeoutException if nothing answers. The updater tests' Mono helper repeats the same ProcessStartInfo setup and adds TMPDIR. The library job tests do the same for their log writers and keep a private WaitFor that polls 100 times at 50 ms. I'll move this into two public statics on ProgramHost. Run takes a command, arguments, folder and an optional tmp, and sets TMPDIR only when tmp is given. WaitFor polls at 50 ms with a default of 100 tries and checks the condition once more at the end. I'm keeping 50 ms rather than 100 ms because the short-lived library tests already work at that interval. The port wait becomes WaitFor(Listening, 600), so the overall budget stays at about 30 s. Listening returns false on SocketException instead of sleeping itself.

The callers need updating. The updater test's file wait becomes WaitFor with 600 tries, and the library tests call ProgramHost.WaitFor. The version-file wait should also require non-empty content, because a half-written file would fail the assertion. After this, some callers no longer need their System.Threading, System.Diagnostics or System.Net.Sockets usings. Tests should still show that the timeout message names the command, arguments and port.